The map and listing code passes coordinates around as `i` and `j`. Readers have to trace every call, or rely on a comment, to learn which value is latitude and which is longitude. Several locals have opaque names too: `titletitle`, `iii`, `pin3`, and a cache-trimming method called `cl`. That makes it easy to swap the two values by mistake and slows down anyone working on the pin and query logic. I'd like the names to say what they hold, across the app entry point, the pages and the worker. Nothing the app does should change.

Today the worker's `DoWork(double i, double j)` forwards to `getmapob(i, j)`. That method writes `i` into the `latitude` condition of the XML query and `j` into `longitude`, then centres the map on `new Position(i, j)`. Only a comment ties `i` to latitude. The same `i, j` pair runs up through `MainPageCS`, `MapPage`, and the `App` constructor. `MainViewXaml` builds its own copy of the query from `i` and `j`. Inside the response loop, the listing name sits in `titletitle`, the constructed `Position` in `iii`, and the pin in `pin3`. After the loop, a method named `cl` trims the cache when `list.Count > 150`.

The problem is purely one of naming. Latitude and longitude are both doubles, so the compiler cannot catch a swap. With generic names, the only guard is the comment and careful reading at each hop. The locals in the loop add noise without meaning. `cl` gives no hint that it bounds the name cache.

I could go further and pass a single `Position` instead of two doubles, since that type is already used here. That would change the shape of every constructor in the chain, including `App`, which platform startup code probably calls. It would also mix a behavioural refactor into what should be a safe readability pass. Renaming to `lat` and `lng` keeps every signature's arity and order intact. Positional callers keep working unchanged. I still need to check whether any caller uses named arguments like `i:` or `j:`, because those would break. Once the names speak for themselves, the explanatory comment in `getmapob` becomes redundant and can go. The doc comment on the trimming method and the notes about name-only dedup and post-loop trimming describe current behaviour, so they stay as they are. Changing that behaviour is a separate concern.

Order is the main thing to get right. In `getmapob` and `MainViewXaml`, `lat` must feed the `latitude` condition and `lng` the `longitude` one. The final `MoveToRegion` must build `Position(lat, lng)`. In `MapPage`, `lastLatitude` and `lastLongitude` should be assigned from `lat` and `lng`, matching today's `i` and `j`. Inside the loop, the pin position is still `new Position(clat, clong)`, built from the parsed `latitude` and `longitude` elements. Renaming `iii` to `position` must not touch that argument order. The loop counter `int i` inside the trimming method is unrelated to the coordinates and can keep its name.

Beyond this file, the same rename belongs in the `MapPage` constructor and its `DoWork` call, and in the `App` constructor that creates `MainPageCS`. That keeps the vocabulary consistent from the entry point down. The rename of `cl` to `trimList` needs its single call site updated. I should also search for any other callers of these methods. A nearby discount calculation with opaque locals, `sdd` and `add`, is worth tidying in the same spirit, with `totalPriceValue` and `prePriceValue`, keeping the same formula.

A test should pin down that behaviour is unchanged. Given a known latitude and longitude, the outgoing XML should carry the first value under `latitude` and the second under `longitude`, using invariant-culture formatting. The map region should centre on that same pair. A parsed response should produce pins whose position, label, and address match the object's fields. A name already present in the cache should still get no pin.